The package installation path still passes the literal "KEY_PLACEHOLDER" to UserAccountManager.DecryptRjandaelPassword. Other call sites are moving to the token "<ENCRYPTION_KEY>". This site should use the same token, so every place that needs the real value can be found and filled in the same way.

When a user account with a non-empty UserName is stored, this code calls module.InstallProgramPackage with that user name. It also passes the account password, decrypted through EncDecUserAccountPassword.Decrypt with a key from UserAccountManager.DecryptRjandaelPassword("KEY_PLACEHOLDER"). With no usable account, it installs without credentials. The impersonation code in another file passes the same literal and is getting the same edit. Using one token, "<ENCRYPTION_KEY>", lets one search find both sites. I am only changing the string argument. The branch logic, the argument order and the call to DbAccess.Settings.GetUserAccount() stay as they are.

DbAccess is turning from a namespace into a static partial class. This file sits in Rallerel.Bl.UpdateClient, so DbAccess.Settings should still resolve, but I will check that it builds. The GUI login form uses a different token, "ENCRYPTED_KEY_PLACEHOLDER", so it probably needs a separate look. A test should check two things. First, that the account branch still receives the user name and a decrypted password. Second, that the branch without an account is unchanged.